The chart rendering code reads per-channel visibility through a member called `Visibility` on the channel collection. That name is being retired on the channel data model in favour of `ChannelFlags`, and the chart code has to follow so the project still compiles and behaves the same. Every place that decides whether a channel at the current scroll position is drawn, shown in the legend, or counted when sizing the shared y axes should read the renamed member. Nothing visible to users should change: the same channels appear, with the same axes and legend entries, as before.

Several parts of this chart code index `channels.Visibility[k][scrollPosition]` to decide whether channel k counts at the current scroll position. One loop uses it when building the minimum and maximum lists for the y axes shared by channels with the same unit. Two separate legend blocks use it to pick which names to draw with their palette brushes. Two drawing loops and another loop over `i` use the negated check to `continue` past hidden channels. All six sites share one pattern: a per-channel list of booleans indexed by scroll position.

The member on the channel model is being renamed to `ChannelFlags`, and that file changes separately. So this is a mechanical swap. Each read becomes `channels.ChannelFlags[...][scrollPosition]` with the same indices and the same negation where there was one. A compatibility alias named `Visibility` that forwards to the new member might look tempting, but it would leave two names for the same data. I would rather update every caller here and let the compiler find any others. I still need to search the rest of the project for remaining `Visibility` uses on the channel type, including places that write to it when channels are toggled, since those are not in this file.

The risk is small, but both legend blocks and the axis-range loop have to use the same check as the drawing loops. If one site is missed or reads a different flag, the legend could list a channel whose line is not drawn. A test should set up a few channels with mixed flags at a given scroll position and check that the axis ranges take in only the flagged channels. It should also check that legend entries and drawn series match, the same as before the rename.